The wrapper classes in RbctDNetServer fail to compile against the current AutoCAD interop library. Their setters and methods, such as TextMovement, Color and IntersectWith, pass our eRBCT_* enum values straight to the COM entity. The project needs to build again so the plug-in can load in AutoCAD.

Several wrappers take our own enum types as parameters and hand them straight to `_acadEnt`. Examples are `eRBCT_ACDIMTEXTMOVEMENT` for TextMovement and `eRBCT_ACADCOLOR` for Color, plus the `option` argument of IntersectWith. The interop members are typed with `AcDimTextMovement`, `AcColor` and `AcExtendOption` from Autodesk.AutoCAD.Interop.Common. C# has no implicit conversion between two distinct enum types, so these assignments don't compile.

The fix is an explicit cast to the interop enum at each call site. The other option is to retype the public properties to the interop enums, but that changes the Autodesk.ASD.Root-facing signatures the wrappers expose, so I'm avoiding it. The cast keeps the public surface intact. It assumes our enum values line up numerically with the interop ones, and I should probably check that for each enum pair.

The same pattern repeats across the other wrappers. It covers Color and IntersectWith in several classes and Boolean with `AcBooleanType` on the region wrapper, so I'll fix them together. A build of the whole project is the real test. Beyond that, a quick check should confirm that the colour, text movement and extend-option values reach AutoCAD unchanged.